Sending a worker from the ship to a building lowers the ship's crew. The crew change message it sends, though, reports the amount as a gain, not a loss. Anything listening on the crew channel sees the wrong sign. Crew removals should be reported as negative changes, alongside the new total. This matters because listeners rely on that sign.

At present `ShipData.RemoveCrew` lowers crew, clamping at 1, and then calls `SendCrewMessage(amount)` with the positive requested amount. A listener on `ShipData.CREW_CHANNEL` therefore reads `CREW_ADDITION_KEY` as +1 when a worker leaves. I'll pass `-amount` instead. The message still carries the requested amount rather than the clamped actual change, and I'll keep that behaviour but update the comment to say it's reported as a loss. I'm not recomputing the real delta. The fix is about the sign, not the clamping rule, and the clamped case probably needs its own look.

The island building test for sending workers should pin this down. It adds a listener on the crew channel before the lumberjack menu is used. After one worker is sent from a ship of 4, the first message should carry an addition of -1 and a total of 3. The existing checks on crew and `peopleAssigned` stay as they are. Any other listeners that treated the value as a positive removal probably need checking too.